Several gameplay scripts carry noise that hides what the code does: redundant casts around raycast arguments, throwaway temporaries and unused or aliased using directives. Tidy these up across the project, including the Charger's forward probe, without changing any movement, collision or targeting behaviour.

In Charger the probe starts at the collider point closest to three units ahead along Dir, casts a ray one frame's step long, and draws the same ray in red. Both calls wrap Dir in a Vector3 cast and the raycast wraps mask in an int cast. Dir is probably already a Vector3, since transform.position += Dir * dist needs no cast. If so, the Vector3 cast does nothing. LayerMask converts to int implicitly, so the int cast adds nothing either. Dropping both keeps the probe's origin, direction, distance and layers the same.

Before I drop the Vector3 cast I need to confirm Dir's declared type. If Dir were a Vector2, adding it to a Vector3 would not compile. The same kind of cleanup goes into PlayerController's roll probe, BeamSpell, Beam and the FSM actions. A check should pin down that the charger still stops at the same walls and enemies.